Running a select against a SQL Server CE database fails before any rows come back. A select with an inner join, a where clause and an order by should run and return its rows through the DataView. That path currently breaks while the select's table collection is still being built, so no query gets through. The select path needs to work end to end, and a test should cover it.

SqlCeSelectTableCollection calls base(container) and then InitInstance() in its constructor body. InitInstance creates dataSchemaLookup, sqlCommandSet, selectCommand, sqlText and parameters. My understanding is that the base constructor of RelationTableCollection already places this collection in its statement, and that step reads the components. So it runs before the derived constructor body, while all five fields are still null, and the build probably fails with a null reference.

I could make InitInstance idempotent and call it lazily from every accessor. That spreads null checks across the class and still depends on ordering. Field initializers run before the base constructor in C#, so moving the allocations into the field declarations guarantees the fields exist whenever the base code calls back. InitInstance is then dead, and I'll remove it and its call. It was protected virtual, so I still need to check for subclasses that override it. A short comment on the fields will explain why they are initialised there. firstDataSchema and firstComponent stay as they are.

With the collection constructed properly, the type-mapping code is the next thing the query reaches. When FindDefaultMap returns a map that lacks an entry for the current mapper, the indexer fails. That check needs to test ContainsKey as well before it indexes. The test should build a small database of customers and orders and run a select with an inner join, a where on Amount greater than 15, and descending order by Id. It should then check the row count and the first and last rows, including the joined Name column.